Several spots in the server code carry casts and conversions that do nothing: re-casting a byte literal, wrapping the device-number arithmetic in casts, and calling ToString on a path that is already a string. They make the code harder to read. I want them gone with behaviour left exactly as it is.

Today the connection reset assigns clientConn.Type with an explicit (byte) cast on 0x00. The device serial builder computes deviceNumber as DeviceInfo[6] * 256 + DeviceInfo[7], then casts it to ushort and back to int. DeviceInfo is probably a byte array, so the largest possible value is 255 * 256 + 255 = 65535. That fits in a ushort, so the truncation never changes anything. A constant 0x00 also converts to byte implicitly, assuming Type is a byte. Dropping these casts should leave the serial text, such as the documented "0102-00042" for 01 02 00 2A, exactly as it is. I still need to confirm the element type of DeviceInfo before relying on that.

The same cleanup belongs in the other places that build this serial with a needless (int) cast, and in the BIN file readers that call binFile.ToString() on a string for File.Exists and FileStream. I am not changing anything beyond that, including the zero-padding loop. A test should pin the serial format at the edges: 00 2A should still give 00042, and FF FF should give 65535 with no sign or wraparound problems.